The Addr parameter is displayed in hexadecimal, but its hint text says the address is decimal. Users who read it back, or type it in as a decimal number, get values that don't match. Addr should be shown in decimal as the hint says, and high addresses must come out as positive numbers.

Today the Addr case joins ADD0..ADD3 into one value and formats it with Convert.ToString(..., 16). The hint says decimal, so what is shown disagrees with what the user is told to type. The hex output also hides a sign problem. ADD0*0x1000000 is computed as int, so an ADD0 of 0x80 or above goes negative. Hex formatting still shows the right bytes because of two's complement, but switching to base 10 would print a minus sign. So I can't just change the base. I'll make the constants uint (0x1000000u, 0x10000u, 0x100u) so the whole sum is unsigned, then format it in base 10. That keeps the full 32-bit range positive.

Modules whose frames carry a full 4-byte address matter most here; a 0x12345678 address should read "305419896". I should also check that whatever parses the Addr text box reads it as decimal. A test should pin down the decimal string for a four-byte address, and ideally one with ADD0 at or above 0x80.